In CableRouting, GetMinSeparationMm keeps its running result in a local with the vague name `val`. Readers have to work out that it holds the largest matching minimum separation. Rename it so its purpose reads at a glance, in line with the descriptive Spanish names used elsewhere in the code. Behaviour must not change.

GetMinSeparationMm walks the separation rules and skips the generic Otro–Otro entry plus any rule that does not match the origin/destination pair. For each remaining rule it keeps the greatest MinMm in a nullable double called `val`. If that was ever set, it returns it. If not, it falls back to the MinMm of the Otro–Otro rule, or 0.0 when there is none. The only problem is that `val` says nothing about what it holds, which is a running maximum. Since the parameters already use Spanish names like reglas, origen and destino, `maximo` fits.

This is a pure local rename inside one method. No signature, comparison or fallback changes, and no callers are affected. I'll keep it as a nullable double because HasValue is what separates "no matching rule" from a real maximum of 0. Existing tests on separation lookups should pass unchanged, including the case where only the Otro–Otro default applies and the case where there are no rules at all.